When I pick a currency and then restart the app, the currency spinner comes back on its default instead of the one I chose. The exchange and symbol choices do survive a restart, so currency is the odd one out. The chosen currency should be remembered across restarts just like the other picks, so users don't have to reselect it every time.

In OnCreate the activity hooks up ItemSelected for exchangeSpinner and symbolSpinner. It never does so for currencySpinner, even though a CurrencySpinnerOnItemSelected handler exists and guards on InsideSelectValue like the others. Its own summary admits it is never attached, so currency changes are never saved. The fix is to subscribe it next to the other two, where selections are already suppressed while Android reports late selections. Then the stale comment can go. I'd rather reuse the existing handler than write new persistence code, because it probably already writes the setting the same way the exchange and symbol handlers do.

The tests should pin down the whole restore path, not just currency. After picking Manual, ETH and EUR, typing the markups and tapping calcButton, a fresh Run should show all three spinner choices and both markup fields as they were left. The currency assertion is the one that would fail today. I also want a guard for the edge case where the stored DbVersion in TASetting no longer matches. Setting it to another value should make startup rebuild and reseed, giving USD and the 10% default markup back, so the saved currency doesn't leak through a schema reset.